Several hydrology enum members have inconsistent names. Some carry underscores, such as Bransby_Williams, Espey_Winslow, FAA_Equation and Kinematic_Wave. Others repeat their own type name, such as UserTcMethodType, GenericUnitHydrograph and UserTc. The Tc method, Tc input type and unit hydrograph method enums are being renamed to short, consistent members. The loading code that validates Tc method fields and builds catchments has to follow the new names so the solution compiles. The validation rules attached to each method must not change.

The Tc validation code here switches on TcMethodTypeEnum. For each method it adds fieldMap entries to validationFieldMap, each with a KeyValuePair of MINIMUM and either Double.NaN or CMAXIMUM. The cases still refer to the old names Bransby_Williams, Espey_Winslow, FAA_Equation and Kinematic_Wave. The enum is being reworked, so these now become Bransby, EspeyWinslow, FAA and Kinematic. The old labels will no longer resolve, and this file will stop compiling until the case labels match.

I am only going to change the case labels and leave the bodies alone. The same field keys must be validated with the same bounds, for example FaaType_RationalMethodC against MINIMUM and CMAXIMUM, and EspeyWinslowType_ChannelFactor against MINIMUM. An alias or [Obsolete] member that keeps the old names would leave two spellings for the same method, and that would undo the reason for the rename. I am assuming no other member of the reworked enum collides with these labels. The compiler will flag a duplicate case if one does. If the enum values are stored as integers in the domain data, I probably need to confirm the numeric order is unchanged, because a rename that reorders members would silently remap stored data.

Other loaders need the same update. The ILSAX check compares against UserDefined in place of UserTcMethodType. The SCS loader uses UnitHydrographMethodTypeEnum.Generic, TCInputTypeEnum.UserDefined and TcMethodTypeEnum.UserDefined. Anything else that matches on these members, such as serialization, UI labels or reflection on enum names, still needs a look. A test should check that each renamed method still produces the same validationFieldMap keys and bounds as before. It should also check that a Supplemental subarea with UserDefined Tc takes the ILSAX branch that previously required UserTcMethodType.